A virtual device configured to support no print protocol should have its IPP requests refused. Today the listener's refusal check keys on the protocol value UNKNOWN_PROTOCOL_SUPPORT, which probably no longer matches how the device configuration expresses "no protocol". It should key on NONE so such devices reject requests as intended.

In ProcessMessage the listener clears responseData and sets isUnicastEx when one of three conditions holds. The first is port 631 with IPPS_SUPPORT. The second is port 632 with IPP_SUPPORT. The third is printSupportedProtocol equal to UNKNOWN_PROTOCOL_SUPPORT. The constructor comment notes that ippport stays 0 on the path that calls SetDefaultValues. So on that path the third condition is the only one that can refuse a request. That makes it the check that matters.

The device settings probably now use NONE as the "no protocol" value of PRINT_SUPPORTED_PROTOCOL. I'll compare against NONE and update the constructor comment to name NONE instead of UNKNOWN_PROTOCOL_SUPPORT. I'm not changing the port conditions here. Before this builds, Constants still needs a look to confirm NONE exists in PRINT_SUPPORTED_PROTOCOL. I also need to check whether UNKNOWN_PROTOCOL_SUPPORT is still referenced anywhere else. A test should create the listener through the device-only constructor with the protocol set to NONE and check that the request is refused. It should also check that IPP_SUPPORT and IPPS_SUPPORT devices still get normal responses.